The player level cap in the experience-gain code is a hard-coded literal, separate from the project's shared setting for the maximum player level. If the cap changes, experience gain will stop at the wrong level or try to read level data that does not exist. The cap check should follow the project-wide maximum level. While in this file, the single-letter names in the quest-progress and experience methods should become descriptive names so the code reads clearly. Behaviour should otherwise stay exactly as it is.

AddExp returns false for zero experience and returns false when playerData.playerLevel equals the literal 25, treated as max level. Otherwise it adds the experience and looks up CSVData.instance.playerLevelData[levelId].next_exp to decide on a level-up. The early return does more than stop growth at the cap. It also keeps the code from asking the level table for a next_exp past its last entry. Because the cap is a literal, it can drift from the global definition of the maximum level. I'll compare against GlobalDefine.TOTAL_PLAYERLV, which probably already exists since nothing else needs to change. I still need to confirm that it is 25 today and that the level table has an entry for every level below it, so the lookup stays in range.

I'm keeping the equality comparison rather than switching to greater-or-equal. Turning it into a range check would change behaviour if a level ever exceeds the constant, and the aim is only to remove the duplicated number. I could have added a local constant in this class instead, but that just moves the literal. The shared definition is the single source of truth.

The renames are mechanical. In CheckQuest, d becomes data, and in AddExp, v becomes exp. The daily loop keeps its break after the first match, the weekly loop keeps going, and both still clamp progress to qd.value. A test should pin down the AddExp behaviour. At the max level it returns false and leaves exp unchanged, zero experience returns false, and below the cap the experience is added and a level-up happens when next_exp is reached. A quick check should also confirm that quest progress still clamps to the target value.